When I drag an object across the floor near a table, it jumps up onto the table top as soon as the cursor goes under the table's overhanging edge. Placement should follow the surface the cursor actually points at, so objects slide across the floor beneath furniture instead of popping on top of it.

Right now the support probe starts each downward ray at the higher of cursorGroundPoint.y and transform.position.y, plus CastHeadroom. With that much headroom, a ray from each base point begins above anything nearby, such as a table top that overhangs the floor spot under the cursor. The highest hit across basePoints is taken as the support, so the table wins and the object is lifted onto it. Including transform.position.y makes this worse. An object that is already raised keeps casting from above its old height.

I want the ray to start just above the cursor point, at cursorGroundPoint.y + PlacementClearance. That way only surfaces at or just above where the user is pointing can count as support. Objects can still sit on a small step, but an overhead surface is no longer treated as the support. CastHeadroom then has no other uses and can go. I should probably check how PlacementClearance is used elsewhere to make sure the offset is large enough for uneven ground. The drag test should add a table whose edge overhangs the target floor point and assert that the dragged position stays near floor height. It should also confirm that Escape still restores the start position.